When the game repeatedly closes by itself during world load, the prompt offering fresh settings says "AskAt or more times in a row" and never states the real count. It should show how many crashes in a row actually happened. Separately, when a problem has just been reported, the "starting" status overwrites that message in the window. The problem message should stay the newest visible line.

Today the crash branch builds the question text from ProfileGuard.AskAt with the words "or more", and only afterwards calls ProfileGuard.WorldLoadCrash inside the if condition to get the count. The number the user reads is the threshold, not the real streak. I want to call WorldLoadCrash once, before the question is built, keep the result in a local, and use it both in the text and in the comparison with AskAt. Calling it a second time just for the text is not an option, because it probably records the crash as a side effect and would count it twice. The question is built even when the count stays below AskAt, and that does no harm because Asked is only reached when the threshold is met. With one call, the message shows exactly the number that triggered the prompt.

In the launch path, Say(StatusText.Starting, false) runs every time. When problem is already set, that status line pushes the problem text out of the newest spot. I will guard it with !problem and add a short comment. A test should check that the prompt text holds the actual count, for example at a count of AskAt+1. It should also check that the crash counter moves by one per exit, and that with problem set the starting status is not sent.